With instructions on, which is the default, Back on the main menu reloads the menu instead of closing an open instruction panel or quitting. Restarting after game over also leaves the previous run's high-score particles running. Back should behave as the menu expects, and each restart should begin without those particles.

In Update, the Escape handler checks only PlayerPrefs "isInstructionOn" (default 1). When it is 1, it calls Application.LoadLevel(0) no matter which scene is loaded. On the menu, scene 0, this reloads the menu, so the later branches that close the instruction panel or quit can never run. The rule is meant for the game scene. I will make that branch also require Application.loadedLevel == 1, so the menu falls through to its own handling. A test should start with isInstructionOn set to 1, tap Instruction, press Back and check that the panel is inactive, then press Back again and check that a quit is requested.

The restart path hides gameOverPanel and reinitialises the player and the hurdles, but it does not touch the high-score effect. I will stop the "generateParticleRandomly" coroutine and destroy pinkParticleObject and blueParticleObject when they exist. Stopping the coroutine by name only works if it was started by name, so I still need to check how it is started. I guard on pinkParticleObject on the assumption that the two objects are always created together, which is probably true but also needs checking.